The local variable that holds the time card delete statement in the repository is misspelled as "DleteQuery". That makes the method harder to read and search. The name should be spelled correctly throughout the method, and the method should behave exactly as it does today.

The method builds a DELETE against dbo.PRTimeCards in a local named DleteQuery. It filters the comma-separated prTimeCardIds down to tokens that parse as int and substitutes them for the @prTimeCardIds placeholder. It then assigns the query to command.CommandText inside a transaction. The typo is only cosmetic, but it shows up when reading or grepping for the delete logic. Renaming to DeleteQuery is the obvious fix.

The local appears in three places: its declaration, the Replace call, and the CommandText assignment. All three have to change together, or the method will not compile. It is a method-local variable, so nothing outside this method refers to it. No other file needs to change. The SQL text, the id filtering and the transaction handling stay untouched, so behaviour is identical. A test of the delete path, if one exists, should pass unchanged. A successful build is the main check.